The API tests wait for a lottery issue to open before betting, but they do it in two different ways. One test class has its own private wait helper. Another file spins an inline loop that checks the start against the server's clock but checks the close against the test machine's local clock, so a bet can be placed too near the close if the clocks differ. I want a single wait, shared by every test that bets, that reads only the server's clock. The tests should then stop failing at random around issue boundaries.

There are two copies of the wait today. This test class has a private `WaitOpen(int lottery_id)`. It loads the current schedule with `new LotteryPlan(lottery_id).getCurrentLotterySchedule()` and reads `ClsDatabase.CDBServer.GetServerCurrentTime()`. It returns once `now > ls.StartTime` and `(ls.EndTime - now).TotalSeconds > 15`, and otherwise sleeps a second and tries again. The `OfficialBet` helper in another test file has its own `for` loop. That loop keeps waiting while the server time is `<= ls.StartTime`, or while `(ls.EndTime - DateTime.Now).TotalSeconds < 15`. The second half of that condition uses the local clock, not the server's.

That mismatch is the real defect. The server decides whether a bet is on time. If the test machine's clock runs behind the database server's, the inline loop can decide there are more than 15 seconds left when the server sees fewer, and the bet then fails for reasons unrelated to what the test checks. The two copies also treat exactly 15 seconds differently: one proceeds at that point and the other keeps waiting. Two loops written for one purpose have already drifted apart, and a third would probably drift too.

I am moving the private helper onto the shared `Api` class as a public static `WaitOpen` and calling it from every place that waits. I am not copying the fix into each file, because that is how the drift happened. I am keeping this class's version rather than the inline loop because it reads the server clock for both bounds. Its strict `now > ls.StartTime` matches the note in the other file: the server clock has whole seconds, and a bet placed at `StartTime` itself is refused. That note belongs in the helper's doc comment so the reason for the strict comparison stays with the code. In `Api` I will spell out `mibelio.Plan.LotteryPlan` and `System.Threading.Thread` in full, so that file needs no new usings.

Here, the four call sites (three on lottery 1, one on lottery 19) become `Api.WaitOpen(...)`. The `System.Threading` using probably has nothing else left to serve in this file once the sleep goes, so I will drop it after a quick look. In the other file, the loop in `OfficialBet` becomes a single `Api.WaitOpen(1)`. That file's own `Thread` import may also end up unused, which is worth checking.

No new test is needed. The existing betting tests are what pin this down. They should get status 200 and the expected frozen money on a valid bet, and they should see only the intended refusals, such as betting too fast or a low balance, never a refusal because the issue closed. They should keep passing across issue boundaries even when the local and server clocks differ.